The purchase confirmation dialog for a shop item shows how many of that item the player already owns. It reads the count from the user object's item lookup, which can be stale or wrong. The dialog should show the same owned count the item subsystem reports, so players see accurate numbers before spending mojo.

Right now the dialog gets the owned count by calling user.GetItem(shopGid) on DataSysUser. It then shows held.count, or 0 when the lookup returns null. The cost comes from a dedicated data system, DataSysShop through GetDataSys, while the power and icon come from ConfigureMgr. So the owned count is read from a different source than the cost, and that user-side copy is probably not the authoritative inventory. I want the count to come from the item subsystem, DataSysItem, which I fetch with GetDataSys(DataSysGID.DATA_SUBSYITEM) and whose GetItemCount(shopGid) returns an int. Using an int count also removes the null check.

Edge cases: I still need to confirm that GetItemCount returns 0 for items the player doesn't own, so the dialog keeps showing 0 in that case. I also need to check that the cast to DataSysItem never yields null. A test should compare the number in the dialog with DataSysItem's count, both for an owned item and for an item the player does not own.